The request helpers name the same things differently from method to method. Form bodies are called `data` or `request`, parsed JSON is `jsonSearch`, and the error field is read into `type`. This makes the code hard to read and easy to confuse with unrelated concepts. The names should be consistent across the request classes, and behaviour should stay exactly the same.

This method builds a FormUrlEncodedContent called `data` and posts it through `DeepSoundApi.SendWithRetry`. It parses the reply into `jsonSearch` and stores the "error" field, or "False" when that field is missing, in a string called `type`. `type` reads like a kind or category, not an error flag. `data` and `jsonSearch` say nothing about what they hold either. The sibling request classes I'm touching have the same drift (`request`, `respond`, `errorobject`). So I settle on one vocabulary everywhere: `formContent` for the posted body, `response` for the HttpResponseMessage, `json` for the parsed object, `error` for the flag, and camel-cased `errorObject`.

This is a local rename only. The comparison against "False", the fallback when the field is missing, the retry count passed to SendWithRetry and the endpoint all stay as they are. Nothing further down the method uses `data`, so the rename touches only the declaration and the PostAsync call. I am not renaming the tuple element names callers read, so callers should not be affected, but I still need to check the other callers compile. A test should pin down that a reply with "error" false or missing deserializes a MessageObject, and that a non-JSON body still ends in the same 404 path as before.